The test file still depends on the Visual Basic runtime's conversion helpers just to read a boolean back from the registry. The test project should depend only on standard .NET facilities, so the tests build and run without the VB compiler-services assembly.

The only use of Microsoft.VisualBasic.CompilerServices in this test file is Conversions.ToBoolean, which turns the "Splash" value read from the Options key under Root into a bool for the assertion against answer == "Yes". I can swap it for Convert.ToBoolean from System and drop the using. The edge case is the stored value's type. Conversions.ToBoolean accepts strings like "True" and numeric strings, while Convert.ToBoolean parses only "True"/"False" strings and converts numbers through IConvertible, with nonzero as true. The code that writes Splash still needs a look to confirm what it stores. If it writes a bool or an int, Convert behaves the same. If it writes something like "1", the test would start throwing, and the writer or the conversion would have to change instead.

In the same pass I turn the XML doc comment on the private Watch helper into plain line comments. It is private test code, so doc comments add nothing. The test should keep checking that both Yes and No round-trip to the registry value.